The FramePerSecond class in Common is hard to read because its fields and locals have cryptic names: StackNo, StackT and a. They are queues, not stacks, and "a" says nothing about what it holds. The names should say what each one stores, so the FPS calculation can be read and maintained without decoding them. Behaviour must not change.

Fps(FrameCount) keeps two parallel queues, one of frame counts and one of DateTime stamps. On each call it enqueues the current count and time, subtracts the oldest count from the current one, and measures milliseconds since the oldest time. A negative difference means the counter restarted, so clear() empties both queues and the result stays 0. Otherwise, if dt is positive, the result is 1000 times frames over dt. The oldest sample is dropped when the queue holds more than 10 entries or dt exceeds 5000. The logic works, but StackNo and StackT are misleading because they are Queue objects, and "a" hides that it is a frame delta. I'm renaming them to FrameCounts, FrameTimes and frames.

This is purely a rename. I'm leaving alone the non-generic Queue with its casts, the double DateTime.Now call, and the control flow, because changing any of them would mix behaviour changes into a naming cleanup. All the names are private or local, so probably nothing outside the class refers to them, though I should still check for reflection or other references. A test should pin down the current behaviour: the result for steady increments, 0 on the first call, 0 and a cleared history when the count drops, and the window limits of more than 10 samples or older than 5000 ms.